Requesting an app page by its identifier under the old "Admin/AppPage/{id}" address does not lead anywhere useful. Existing links and bookmarks should send the admin to the page's editor under "Admin/QLAPage/{id}", and unknown identifiers should give a plain not-found answer.

The admin page tests already create pages, group them, read the groups back and delete pages through the administration/apps endpoints. What is not covered is the older address form Admin/AppPage/{id}. Admins still hold links in that form, and it probably needs to redirect to the QLAPage editor for the same identifier. I want this pinned down next to the page lifecycle test, using a page that still exists (ids[2]) before any deletion runs. The check is that the response Location header ends with "/Admin/QLAPage/" plus the identifier. Checking only the ending keeps the test independent of host and scheme.

The other edge case is an identifier that does not exist. I build one from "nosuch-" plus the test tag so it cannot clash with anything real, and expect NotFound rather than a redirect to an empty editor. The test client must not follow redirects on its own for the Location check to work; that still needs a look.